The Home page lets me pick a profile, a version and an account, but there is nothing to do with them afterward. I have to go elsewhere to get a game installed and running. Home should offer Install, Repair and Play for whatever is picked. Picking a "(New Vanilla)" version should turn into a real profile the first time it is used. While the game runs, the launcher window should get out of the way, and it should come back when the game closes. The page should report the outcome, and a non-zero exit should point me toward crash recovery.

HomeViewModel currently loads three pickers: profiles, versions (installed profiles plus "(New Vanilla)" entries that have IsInstance false) and accounts. It reloads them through RefreshHomeBackgroundCommand and keeps the selected profile and version in step. It has no actions of its own. The install, repair and launch logic sits in the play workflow service, whose InstallSelectedAsync, RepairSelectedAsync and LaunchSelectedAsync all act on the selected instance. That service also raises GameExited with an exit code. Home only has to make sure the right instance is selected, and then call the service.

That selection step is the core of the work, so I'm putting it in one PrepareInstanceAsync that all three commands share. If the picked version is a new vanilla entry, it does the following:
- creates a profile named after the version, with LoaderType.Vanilla;
- selects the new profile and refreshes the lists;
- re-points SelectedVersion at the profile's own entry, so a second click doesn't create a duplicate.
Otherwise it takes the version's InstanceId, or falls back to the selected profile, and selects that. Either way it re-reads the instance through GetByIdAsync, so callers see its current Status. Play can then install first when the status isn't Installed. I could leave that to LaunchSelectedAsync, which installs anyway, but doing it here puts proper install progress in the operation bar.

Each command runs inside ILauncherTaskService.RunAsync so it shows in the shared operation bar with cancellation. A RunOperationAsync wrapper does the rest:
- sets IsBusy, and turns a result, a cancellation or an exception into a status line;
- clears IsBusy in a finally;
- refreshes the lists and only then writes StatusMessage, so the refresh cannot overwrite it.

CanExecute rules:
- CanInstall needs a version or a profile.
- CanRepair needs an actual instance, since a "(New Vanilla)" entry has nothing installed.
- CanPlay also needs an account.
- All three require not busy. SelectedProfile, SelectedVersion, SelectedAccount and IsBusy notify the matching commands.

Launch reports LaunchProgress, and I map it onto InstallProgress with a step counter and a rough five-step percentage.

Hiding the window is the subtle part. ILauncherWindowService is optional in the constructor, so tests and windowless hosts still work. I hide the window before calling LaunchSelectedAsync, not after it returns, because a game that exits immediately could raise GameExited before the hide, leaving the window hidden for good. An int flag swapped with Interlocked.Exchange guarantees Show runs once and only if Hide ran. This matters because GameExited may fire on another thread, and a failed launch also shows the window from its catch.

A second race is message ordering. If the game exits while PlayAsync is still finishing, RunOperationAsync would overwrite the exit text with "is running." OnGameExited therefore stores the message in a field. PlayAsync clears it before starting and re-applies it after the operation completes. A non-zero exit code gets a message pointing to crash recovery in the instance tools.

Other work: the constructor subscribes to GameExited. Dependency registration has to supply the play workflow and task services, plus a window service in the app. Tests should pin down several things:
- Installing a new vanilla version leaves an Installed profile selected, with SelectedVersion now an instance entry.
- Repeated Plays produce strictly alternating Hide/Show calls.
- Launch arguments carry the chosen account.
- Repair restores a deleted library.